The helpers the server tests rely on are private to the server test class: the per-process records directory, starting the in-process game server (optionally with fresh records), and the "step frames until a condition holds, up to 20 s" wait. Other test classes that need a player online, or need to wait on the engine, such as a new path that brings a fresh player onto the world screen, cannot reuse them and would have to copy them. Make these helpers shared across the test project so every test class starts the server and waits the same way.

Right now the server test class holds three private pieces. The first is a static `Records` path built from the temp directory and the process id. The second is a static `Online(bool fresh = true)` that deletes that directory when `fresh` is set and returns a started `Server` on `Game.Port`. The third is a static `Until(Func<bool>)` that calls `Engine.Step()` until the predicate holds or 20000 ms of stopwatch time has passed, then returns the predicate's value. They are sound; the issue is only that they are private. I want a `ToWorld` helper on the `Game` static class, used for tests that need a new player online with the tutorial marked done and the world panel open. It needs `Until` itself, and any test that calls it will want `Online` as well.

I could copy the helpers into each new test class. I won't: the same 20 s budget and the same records-directory rule would then exist in several places and drift apart. `Game` already holds `Port`, `Start` and `Run`, so it is the natural home. I am moving `Records`, `Online` and `Until` there as public statics, unchanged in behaviour. `Until` keeps the 20000 ms limit and still returns `ok()` one last time after the loop. `Online` still deletes the directory only when `fresh` is true and still passes `Port` and `Records` to the server. Inside `Game` I write `GameServer.Server` and `System.Diagnostics.Stopwatch` fully qualified, because that file probably lacks those usings.

In the server test class, every call to `Online(...)` becomes `Game.Online(...)` and every `Until(...)` becomes `Game.Until(...)`. `LoggedIn()` keeps its two-stage wait, first on `done` and then on the login panel's `EnterGameButton`, but uses the shared `Until`. The `Start(bool keep)` helper still copies the persistent directory to a sibling path for the saved profile, which it now builds from `Game.Records + "-save"`. Since the directory name still includes the process id, the saved-profile location does not change. The `Path.Combine` around a single argument is a no-op, and I'm leaving it as it is.

Edge cases: J5's second block calls `Online(false)` so the records written by the first registration survive and the same id comes back. That still works because `Game.Records` is the same process-wide path. The J5 test where the server knows the guest under another id uses `Online()` twice with a server-less start in between. That depends on the fresh deletion happening at each `Online()` call and not at class load, which stays true. Tests inside one process share the records path as before, so running tests in parallel within a process is no more or less of a concern than it was.

Other classes change alongside this. The new lifecycle tests use `Engine.RunUntil` with their own frame budget, not `Game.Until`, so they don't depend on this move. The scene builder adds debug tools behind `GAME_DEBUG_TOOLS=1`. Neither needs anything further from the server test class. I still need to check that nothing else refers to the old private members and that `Game`'s file has the usings for `Path`, `Directory` and `Func`.

As for tests, this is a pure refactor, so the existing server tests are the check. J5's 102/101/109 opening and id 1000, the reconnect and error handling in J42, the clock checks in J43, and the frame-order test should all behave exactly as before. A later test through `Game.ToWorld` would then show that the shared `Until` works from outside this class.